The web project's AutoMapper profile for promotions no longer matches the domain entities. The promotion entity-to-model map reads display names from properties the related entities don't appear to have, such as Region.RegionName, TransportDestination.LocationName, TransportVehicleCategory.Name, TransportVehicle.PlateNumber and MaterialProductGroup.ProductGroupDescription. The file also imports namespaces it doesn't use. As a result the profile doesn't compile, or fills the promotion model's display names wrongly. The grid and forms need the region, destination, vehicle category, plate number and product group names to come from the entities' real properties, with the file building cleanly.

The promotion map fills several display-name members through MapFrom expressions on navigation properties. PromotionTypeName comes from PromotionType.Name, and TransportVehicleTypeName comes from TransportVehicleType.VehicleTypeDescription. The other names point at members that don't match how the entities are used elsewhere. The bonus-station and fuel-related profiles are being realigned in the same way: region names come from Region.Name, plates from TransportVehicle.VehiclePlateNumber, product groups from MaterialProductGroup.ProductGroupName, and vehicle types from VehicleTypeDescription. So I point RegionName at Region.Name, TransportVehicleCategoryName at CategoryDescription, TransportVehiclePlateNumber at VehiclePlateNumber and MaterialProductGroupName at ProductGroupName. TransportDestinationName moves to TransportDestination.DestinationName. I still need to confirm that member name against the entity, because the other profiles don't show it. I leave the vehicle type mapping and the Ignore on MaterialProductGroup as they are.

The using block pulls in AdFS and DevMgmt namespaces, both Core.Domain and Web.Models, plus Web.Models.BasicData, Web.Models.Employees, Core.Domain.Tms and Services.Employees. Nothing in this map refers to them, and the sibling profiles are being trimmed the same way. I drop them rather than keep them around, because they probably no longer resolve and would keep the build failing even after the names are fixed.

I could also add explicit null checks here, the way the bonus-station and fuel maps do. I keep this map's plain member-chain form to limit the change. Expression-based MapFrom in AutoMapper generally treats a null navigation as a null result, but I should verify that for the version in use, since Region or TransportVehicle can be absent on a promotion. A test should run the profile's configuration validation. It should then map a promotion with every navigation loaded and check each name field against the corresponding entity property. It should also map one with those navigations null and check that the names come back null without an exception.